The test comments in BrideTor.Tests carry "Job N" numbers, such as "Job 12:" in a summary or "// job 14: View log's file" after an assertion. These numbers point to a job list that means nothing to anyone reading the tests now, and they clutter the descriptions. The comments should describe the behaviour under test in plain words, with no job numbers, across all the test files. Test names, assertions and behaviour must stay exactly as they are. Only the wording of the comments changes.

In this file the test summaries start with "Job 12:", "Job 12, free version:" and "Job 14:". One assertion, which checks that log.txt contains the "Page fetched … : 200" line, ends with "// job 14: View log's file". The Settings tests and the crawl tests use the same "Job N" prefixes in their summaries. The numbers add nothing a reader can use, so I want every comment to stand on the description alone.

The fix is to drop the prefix and capitalise the first word that is left. "Registered, a stopped run saves…" then reads as a full sentence. "Job 12, free version:" becomes "Free version:". The trailing comment keeps "View log's file", because that still says why log.txt is read. I could replace the numbers with section names instead, but nothing in the code gives such names. Plain removal is simpler and loses no meaning.

The edge cases are the forms that a simple search for "Job N:" would miss. These are the lower-case "job 14" inside a line comment, "Job 12," followed by a comma, and multi-line summaries where the prefix sits on the same line as "<summary>" or on the line after an opening "/// <summary>". The other test files need the same sweep, probably more than the ones already in hand. Afterwards I will search the project for any "Job " or "job " left in a comment. No test logic, attribute such as [Fact] or [Collection("window")], or string literal may change. The existing tests should build and pass unchanged, which confirms that only the comments moved.